The header type used by the time-series store is called `RecordHeader2`, which says nothing about what it belongs to and reads like a leftover. Rename it so the name reflects its role as the store's header. Its behavior and on-disk format should not change.

`TimeSeriesStore<T>` keeps a `_header` field of type `RecordHeader2` and builds it in the constructor with `CURRENT_VERSION`. Right after that it compares `_header.Version` against `CURRENT_VERSION` and throws `VersionMismatchException` if the header's version is newer. The class implements `IStreamWriter` and writes a marker before the version. Nothing about it is generic, but the "2" suffix hints at some other record header and hides that this is the store's own header. I'm renaming the class to `TimeSeriesStoreHeader` and giving its constructor the same name. The field name, the constructor argument, the version check and the fields inside the class all stay as they are.

A plain rename is enough. A wrapper or alias would keep the unclear name alive. Because the header's serialized content doesn't depend on the type name, files already on disk should still read the same way. I still need to search the project for any other references to `RecordHeader2`, and for reflection or serialization that uses type names. Existing tests that read and write a store header should keep passing unchanged. That pins down that the marker and version round-trip exactly as before.